The property setters on ReportingFolderRoleSetting (ReportingRole, Setting, ProjectContent) pass their value to ValidateObjectPropertyValue through an explicit (object) cast. Sibling metadata classes are being aligned on a common calling style for this validation. The wanted result is for these three setters to call it in that same style, so that they read consistently with the rest. Behaviour must not change: null is still rejected for the role and the setting, and still allowed for project content.

Each setter on ReportingFolderRoleSetting calls ValidateObjectPropertyValue with the property descriptor, the value converted through an explicit (object) cast, and the property name. Only then does it store the id. The ReportingRole and Setting setters read value.Id straight after validation, so they depend on the validator rejecting null. ProjectContent checks for null itself and stores a null ObjectId when there is no value. Elsewhere in the same cleanup, a setter drops an explicit <SsoPropertyDefinition> type argument, and new Project setters pass value without any cast. Probably the cast here is just noise left over from an older overload, and I want these call sites to match.

The fix is to drop the (object) cast and pass value directly. What I still need to check is overload resolution. If ValidateObjectPropertyValue has both an object overload and a generic or typed one, removing the cast can change which one binds. That matters because the null-rejection contract for ReportingRole and Setting has to hold under whichever overload is chosen. A test should set ReportingRole and Setting to null and expect the same rejection as before. It should also confirm that setting ProjectContent to null still clears the stored id, and that setting a valid object stores its Id.